The battle tests build a battle that lacks the player's accessory button. Battles now carry that button for the accessory item and drone work, so the current test scene no longer matches a real battle. The pre-battle and accessory tests are meant to reuse the same battle scene, and those flows need the button to be present. The battle harness should produce a battle that includes a working accessory button. It should also confirm that a swapped-in opponent starts at full health. Repeated pickup lookups and the long test names should be tidied so the suite stays readable.

The battle setup in this test class creates the player and enemy characters, both action meters, a pause screen with its home button, and two tk2d cameras. It passes all of these into BattleController through the Set helper. It never supplies `_playerAccessoryButton`. Now that battles have an accessory button, the controller probably reaches for that field during setup or while running. The harness would then hit a null reference, or it would test a battle unlike the shipped one. Every test's Dispose asserts that EngineHost.Exceptions is empty, so a missing reference fails the whole suite and not just one assertion.

I could build the button by hand, the same way the pause screen is assembled from AddComponent calls. The button brings its own sprites, fill display and item hookups, though, and rebuilding that in code would drift from the real object. Instantiating `Prefabs/Battle/AccessoryButton` from Resources and taking its AccessoryBattleButton component gives the controller the same object the game uses. The pre-battle tests register BattleTests.BuildBattle as the battle scene's builder, so this one wiring point serves both suites. That builder probably has to be reachable from the other test class, and I still need to check its visibility. While I'm in that area, I'm folding the two lines in Cam onto one line. This is cosmetic only.

The tests call `BattleObjectManager.instance` again and again for spawnChanceTofu and GetObject<TofuPickup>. A static `Pickups` property that returns that instance keeps the tutorial tests shorter without changing what they check. In the tofu collection step, I'm folding the collected flag and the "no tofu left" check into one assertion. It still requires both.

In the main battle test, I'm replacing the 1.5-second run plus the mid-channel range check on fillChannelSprite.fill with one 3.1-second run. That is the same total time. The log string "cast used channel used used used " and the hit-point balance against the summed totalDamage still pin down the result of the channel. A fill reading partway through is a weaker and more timing-sensitive check. The opponent swap check only asserted that the second figure is not the first. It should also require that the second opponent enters at maxHitPoints, because a swap that carried over damage would pass the old check.

Edge cases to watch. Resources.Load returns null if the prefab path is wrong, and Instantiate would then throw inside the builder. In that case every battle test fails at once, which is at least loud. The instantiated button sits at the scene root rather than under the battle root. I should confirm it does not outlive a test in a way EngineHost.Reset misses. Its raycasts must also not steal taps meant for pickups. The tofu test taps `tofu.uiItem` directly, so a stray collider would show up there. The Battle Tutorial Part 2 loop builds two battles in a row, so the button must be created fresh for each.

The long test names are getting unwieldy, so I'm shortening them while keeping what each one asserts. The main one becomes Battle_TapsCastOrChannel_AIAttacks_FallenSwapped_EndsWhenASideIsDown_PickupsCollected. The goal for testing is that every existing battle and tutorial test still passes with the accessory button wired in and no engine exceptions are logged. The pre-battle tests can then drive the same battle through the button.